The prompt asking whether to save a modified cube before continuing still uses the old message dialog. Every other prompt in the frame is moving to the shared message helpers. This one should match them in look and behaviour. It must still offer Yes, No and Cancel, with Cancel aborting.

Right now `SaveModifiedCube` shows its question through `MessageDialog.Show`. It passes the localized "SaveNewCubeFileQuestion" text first and the "SaveCubeMessageTitleCaption" caption second. It then branches on the `DialogResult`: Cancel sets `SaveModifiedCube = False`, Yes goes on to save, and the rest of the branch handles the remaining answer. Warnings and questions elsewhere are being moved to `Messages`, which takes the caption first and the text second. If I left this call alone, it would be the odd one out and keep the old dialog style alive.

A plain yes/no question will not do here, because Cancel must stay distinguishable so a close can be refused. So I call `Messages.ShowYesNoCancelQuestion` with the caption and text in the caption-first order. The easy mistake is keeping the old argument order and swapping title and body, so I reorder the arguments deliberately. The comparisons against `System.Windows.Forms.DialogResult.Cancel` and `Yes` stay as they are. A test should check that the dialog shows the caption as its title and the question as its body, that it offers three buttons, and that Cancel makes `SaveModifiedCube` return False. The empty-model branch, which returns True without prompting, is unaffected.